The kitchen screen service is out of step with the project's current domain enums. It still treats a kitchen ticket's not-yet-ready state as Hazirlaniyor, expects the counter sales channel to be called Pos, and accepts an adisyon state Bekliyor when deciding whether an order can be flagged ready. Those names probably no longer match the models, so the service is likely to break the build. Bring it in line with the current vocabulary, without changing its behaviour. The pending ticket list, undo, per-item ready marking and the one-time "order ready" flag for counter orders must keep working.

This service has four places that depend on the kitchen ticket's waiting state. The pending list loads tickets whose Durum is the not-ready value and then filters by bolum in memory with SiparisBolumleri.Karsilastirici. The undo path sets Durum back to the not-ready value and clears HazirZamani. It deliberately leaves the adisyon's ready flag alone. The item-toggle path sets Durum to Hazir when every visible (non-Silindi) item is ready, and to the not-ready value otherwise. It keeps the first HazirZamani on repeated calls. When a ticket turns ready for the first time (ilkKez), the service checks whether any sibling ticket of the same adisyon is still not ready. If none is, it marks the adisyon HazirlikDurumu as Hazir.

The surrounding services are already being moved to the current enum names. AdisyonDurum becomes AdisyonDurumu, RezervasyonDurum becomes RezervasyonDurumu, SatisKanali.MasaSatis becomes Masa, and the gel-al query uses SatisKanali.GelAl and AdisyonDurumu.Kapandi. This file still says MutfakFisiDurumu.Hazirlaniyor, SatisKanali.Pos, and AdisyonDurumu.Bekliyor. In the current model the ticket's waiting state is Bekliyor and the counter channel is Tezgah. I am treating AdisyonDurumu.Bekliyor as a member that no longer exists, which probably needs confirming against the enum.

This is a rename, not a redesign, so I swap each reference in place: Hazirlaniyor becomes Bekliyor for tickets, and Pos becomes Tezgah. The adisyon guard shrinks to Acik alone. I keep SiparisHazirlikDurumu.Hazirlaniyor as it is, because that is the adisyon's preparation enum, a different type from the ticket state. Keeping the names distinct keeps the two concepts separate.

The sibling check must test for the same value the toggle and undo paths write. If one side said Bekliyor and the other something else, every order would look finished at once. Closed or merged adisyons, and ones already flagged Hazir, must still be left untouched. Table-channel tickets must still return siparisHazir as false. Several comments still mention "Hazirlaniyor", "POS-channel" and "Acik or Bekliyor", and they should be reviewed so they describe the code accurately. Any callers or UI mapping that compare ticket status by name probably need a look too.

Tests should cover the following:
- The pending list returns only Bekliyor tickets and respects bolum filtering.
- Undo puts a ticket back to Bekliyor with a null HazirZamani.
- Toggling the last item on a Tezgah ticket whose adisyon is Acik and Hazirlaniyor sets the adisyon to Hazir with a timestamp, and only once.
- A sibling ticket still in Bekliyor blocks that.
- A Masa-channel ticket never sets siparisHazir.
- An adisyon that is not Acik is left unchanged.